The step-buying button in the biography window is not covered by the automated UI test. Today the test only opens the window for task line 1101 and closes it again. I want it to confirm that one step can be bought for 10 diamonds, that power and diamonds change correctly, and that a second purchase on the same day is refused with the VIP limit message. Without this, a broken purchase or limit check would go unnoticed.

The biography part of the test clicks the first entry in BiographyMainWindow, waits for BiographyWindow and asserts that mCurTaskLineId is 1101. It then closes both windows. Nothing presses m_BuyStep. I plan to cover the purchase right after the 1101 assertion, while the window is still open. The expected values follow the config: seven steps remain, the first price in ShopDynamicPrice 30 is 10 diamonds, and VIP 0 allows one purchase a day. So after buying, power should be 8 and diamonds should fall by exactly 10. The second press should show the MsgConfig 349 text offering VIP 1's two daily buys. A fresh account may have no diamonds, so I top it up to at least 10 first and record the balance before buying. I need to check that MainCity has a helper that sets a player attribute to a minimum, and add one if it does not.

The confirm dialog is created under UI_Root/WinRoot/CT2/MsgDisplay/m_DlgDisplayer rather than under the biography window. I read its label and click its buttons through MainCity.Do with that full path. I poll with MainCity.Run because the dialog and the server reply arrive asynchronously. When a poll fails, the assertion message dumps the dialog or the current power so the cause is visible. I confirm the first dialog with btn1. I dismiss the limit dialog with btn0 so that the existing close clicks still reach the window underneath. The test assumes no step was bought earlier that day, which should hold for a new account.